The main window code-behind no longer builds against the current model and common libraries. It compares the project's design mode and area against enum member names the enums don't define, reaches the OEM config class through a short namespace path that doesn't resolve, and carries using directives for namespaces it doesn't need. The welcome page and outdoor edit dialog have the same kind of stale references. I want the window to compile again and keep its behaviour when opening projects, switching design mode and showing navigation buttons, so the selector can be built and run.

Today the window branches on `PageConst.CurrentSelectionDesignMode` using `SelectionDesignMode.manualSelection` and `SelectionDesignMode.ConnectedtoDrawing`. It checks `m_ProjectContext.m_Area` against `VRFModel.Enum.Area.IP` before calling `PageConst.UpdateImperialCalcType()`, and gets the software name through `OEMConfigManager.ConfigInfo.GetInstance()`. The neighbouring files are being moved to `SelectionDesignMode.Process` and `SelectionDesignMode.Canvas`, `Area.North_American` and `Area.Asia`, and `VRFCommon.OEMConfigManager.ConfigInfo`. So the enums probably declare those names now, and the old ones no longer compile.

The mapping follows from what each branch does. The `manualSelection` branch shows the indoor-units page, sets `CurrentFlowSetColor` to "BtnIndoorUnits", makes the indoor, outdoor and piping buttons visible and hides `BtnChange`. That is the step-by-step flow, so it becomes `Process`. The `ConnectedtoDrawing` branch shows the drawing or building page, calls `PageDrawing.CreateInstance(true)`, hides those buttons and shows `BtnChange`, so it becomes `Canvas`. Another page also creates new projects with `Process` and `Canvas`, which fits this reading. `Area.IP` is the area that triggers imperial calculation, and the welcome page uses `North_American` for the same check, so I use that here too. I change names only. Each branch body, the dispatcher call at background priority and the toggle logic keep their current form.

For the config lookup, `using VRFCommon;` does not make the nested namespace reachable as `OEMConfigManager.` from inside `namespace VRFSelector`, because using directives import types, not child namespaces. Writing plain `ConfigInfo` would rely on `using VRFCommon.OEMConfigManager;`, but another imported namespace could also contain a `ConfigInfo`. The fully qualified `VRFCommon.OEMConfigManager.ConfigInfo.GetInstance()` is unambiguous and matches the other files. I also drop the usings for `VRFSelector.ViewModel.Command`, `VRFWCFService.WebSvrComService`, `VRFModel.Interface`, `VRFWCFService.Service.Contract.HRService`, `VRFSelector.Common.Extensions` and `VRFSelector.View.HelpButton`. Those namespaces are probably gone or unused here, and I need to confirm that nothing left in the file needs them.

There are several edge cases. Both toggle switches, near line 579 and near line 1792, swap the two modes symmetrically and have no default case. Any other `SelectionDesignMode` value still leaves the mode unchanged, so I need to check whether the enum has more members. `OpenNewProj` and the second open path differ on purpose: one shows "BtnDrawing", the other shows "BtnBuilding" while highlighting Drawing, and that stays as it is. Another open question is how `m_SelectionDesignMode` and `m_Area` are persisted in project files. If they are stored by name, older files holding `manualSelection` or `IP` may not load, and that needs a look in the serialization code.

Besides this file, the same renames and qualified names go into the welcome page, the outdoor edit dialog and whatever other callers still use the old members. Searching the solution for `manualSelection`, `ConnectedtoDrawing`, `AreaStatistics`, `LayoutSpan`, `Area.IP`, `Area.Imperial`, `Area.AS` and bare `OEMConfigManager.` should find them. The welcome page also needs `WelcomeModel.SaveDocPath` fully qualified.

A test should check several things. Opening a `Process` project lands on the indoor-units page and sets `ProjectDesignMode` to `Process`. Opening a `Canvas` project creates the drawing instance and sets `ProjectDesignMode` to `Canvas`. The mode toggle flips in both directions. A `North_American` project calls `UpdateImperialCalcType` and other areas do not. The button-visibility handlers show and hide the expected buttons for each mode.